Downloading scan data from the device is unreliable. Port detection probes every serial port even after one has answered, so the connection ends up on whichever port was checked last. The data-arrived and receive-completed handlers run their trailing status update twice, once of them off the UI thread. Short records (under four characters, or a single character) crash the parsing. The device's data buffer is also cleared before the records are uploaded, so a failed transfer or upload loses the scans for good. Detection should keep the port that answered, parsing should tolerate short records, and device data should survive failures.

Today the port search loop calls SerialPortSetting and GetDeviceInfo for every name in m_comlist and never stops. bResult goes true when any port answers, but m_task keeps the settings of the last port tried, which may not be the device at all. The fix is to break as soon as GetDeviceInfo succeeds, so m_task stays on the port that answered. Ports after that one are then left unprobed, which is the point.

PDXDataArrived and PDXDataRecvCompleted both use the InvokeRequired/Invoke pattern, but nothing returns after the Invoke. Control therefore falls through to the txtStatus.Text assignment after the if/else on the worker thread. The UI thread has already done that write inside the invoked call. Adding a return right after each Invoke keeps every touch of the control on the UI thread and stops the double write. I'd rather do that than wrap the status line in its own Invoke, because the invoked call already covers it. The comments that describe the two-thread behaviour need rewriting to match.

In the record filter, Substring(0, 4) throws for anything shorter than four characters. An ordinal StartsWith("DATA") gives the same test for longer strings and just returns false for short ones, and ordinal comparison avoids culture surprises. The end-record test reads the second-to-last character, which throws on a one-character record. A length guard of under two lets such a record through and keeps it, because there is no second-to-last character to be '0'. Empty records are already skipped by the Length > 0 check.

The larger problem is ClearDataBuffer(1). It runs right after arTransactions is replaced and before BLLScanUpload and the processing run, and it runs no matter what Result or strError say. An upload failure, or an incomplete transfer, deletes the only copy on the device. I'll move the clear to the end of the else branch and do it only when Result is true and strError is empty, so a retry is always possible. That means strError has to reflect failures from both the BLL construction and the processing path. That is probably true because both take it by ref, but I should confirm that the processing call fills it on every error path. I also need to check that strError can't be null when Length is read.

Tests should cover these cases. Port detection stops at the first responding port and leaves m_task set to it. Records such as "DAT", "X" and "T123 0 " are kept or dropped without throwing. The buffer is cleared only on a successful transfer with no upload error. It stays intact when Result is false or strError is set. The status text is written once, and only on the UI thread.